The shared UI library now names its message box and icon types ParizMessage and ParizMessageIcon instead of BrireriaMessage and BrireriaMessageIcon. The insurer list used for contract settings now names the health-insurance entry Salamat instead of Khadamat. The insurer contract form in RadMain still uses the old names, so it no longer builds against the updated libraries.

Please bring the form up to date. The form should behave exactly as before:

- the same validation prompts and error 132 message;
- the same prefilling and locking of the health-insurance checkbox and contract code;
- the same handling of the other insurers.

The form validates and loads insurer contract settings. When no insurer box is ticked, it shows an error through BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error. It shows a similar error when a clinic has no Tamin, Niroo or Salamat code. When loading, it reads GlobalVars.contractFlag and GlobalVars.contractCode indexed by ActivationInsurer values. For the Khadamat entry it ticks cbKhadamat, enables pnlKhadamat and copies any code other than "0" into dtxtSalamatCode. A switch over ActivationInsurer also has a Khadamat case. That case ticks cbKhadamat, puts ActivationModule.ActivationContractCode into dtxtSalamatCode and disables both controls. Any exception is saved as "Error 132" and reported through the same message helper.

The cause is a rename in shared code that other forms are already picking up. The message helper and its icon enum now carry the Pariz prefix. ActivationInsurer's health-insurance member is now Salamat. Neither old name exists any more, so this file fails to compile. The fix is a mechanical rename at each use.

I want to keep the message texts, the icons (Error, None) and the focus targets exactly as they are. I will not add an alias for the old type names. That would only hide stale references in other callers. I will also leave the control names cbKhadamat, pnlKhadamat and dtxtSalamatCode untouched. They belong to the designer file, and renaming them is unrelated churn.

One thing still needs a look. Salamat must index the same slot in the contractFlag and contractCode arrays that Khadamat used to. Otherwise stored health-insurance contracts would silently show up under another insurer. This probably holds if the enum member was only renamed, but I will check the enum's definition. Other forms and projects in the solution may still reference the old names, and they need the same treatment. The other form files I have looked at are already being updated in the same way.

A test should pin down three things:

- With the Salamat flag set and a code stored, the form ticks cbKhadamat and fills dtxtSalamatCode.
- A stored code of "0" leaves the text box untouched.
- When Salamat is the activation insurer, both controls end up disabled.

Both validation paths should still return false and focus cbTamin or dtxtNirooCode respectively.